The accumulated charge curve goes wrong after a measurement is paused and resumed. The reader builds a fresh list on restart, but the summing cursor keeps its old position, so the new rows below that position never get a running sum and keep their decoded values. The first sample is also added without being scaled by the sample interval, which makes the integral inconsistent. Charge should build up continuously across a resume, and every sample, the first included, should count as current times interval.

Right now `cursor1_for_sum` is a field that is never reset, while `ReadingProc` creates a new `lst_endstruct` each time a reader thread starts. `sum_cc` walks from the cursor up to `data_list.Count`. After a resume the new list starts at index 0 but the cursor is still at the old count. So nothing gets summed until the new list grows past it, and the early rows keep whatever `current_sum` they were decoded with. Once the list does pass the cursor, the running sum reads `data_list[cursor - 1].current_sum`, which is one of those unsummed rows, so the curve jumps. Separately, the `cursor1_for_sum == 0` branch copies `current_1` straight into `current_sum` without multiplying by `cc.SampleInterval`. That gives 2, 3.5, 5.5 where 1, 2.5, 4.5 is correct.

The summing state really has two parts: a position in the current list and a total that spans lists. I'll reset `cursor1_for_sum` to 0 at the top of `ReadingProc`, next to the new list, and keep the running total in a new `charge` field instead of reading it back from the previous row. That also removes the special case for index 0, since every row just adds `current_1 * SampleInterval` to `charge`. I could carry the last sum into the new list, but that would still need a first-row branch. A separate accumulator is simpler.

`charge` has to go back to 0 when a brand-new measurement starts rather than a resume. I still need to check where a fresh run begins and clear it there. Tests should pin down two things. First, currents 2, 3, 4 at 0.5 give 1, 2.5, 4.5. Second, after a simulated resume with a new list, the first new row's sum continues from the previous total.